ResponseTime is documented as being built from up to four qualifying readings. It does not give their average. It folds each reading into a running value and divides by the new count, so readings 2, 4 and 6 give 3 instead of 4. Reported response times are therefore skewed low. The property should return the true mean of the qualifying readings.

Right now the loop over steps above step 29, latest first, picks readings whose Item2 is strictly between 0 and 5, and it stops counting after four. The problem is the update `result = (result + step.Item1) / k`. It divides the running value by k on every pass, so earlier readings are weighted less each time. The existing comment already works this out: 2, 4 and 6 give 3 rather than 4. The doc comment describing the readings as "folded into the result" hides that this is not a mean.

I want a plain sum inside the loop and one division by k after it. I prefer that to a running-mean formula like result + (x − result)/k, because it is simpler and easy to check. If no reading qualifies, k stays 0. In that case I return result without dividing. That result is whatever it was initialised to, probably 0, and I should check. I'll update the doc comment and the inline comment to say the readings are averaged. A test should use readings 2, 4 and 6 and expect 4. It should also check that a fifth qualifying reading is ignored, and that no qualifying readings does not throw or return NaN.